The room tests repeat the same steps every time a client joins: admit a socket, pump the first packet, check it is a Welcome, and often keep draining the socket in the background. This duplication hides what each test is actually checking and is easy to get subtly wrong. I want joining expressed once, so tests read as intent.

In the freed-seat test, I admit a socket, pump its first packet, assert that byte 0 is the Welcome packet, and parse the JSON that follows the tag byte into OnlineWelcome to check the single seat. The co-op extraction test loops twice. Each pass admits a socket, asserts Welcome, and starts a Task.Run that drains the socket until Receive returns null, so the connection stays serviced. The two tests do the same handshake in slightly different ways, and only one of them keeps draining. I'll fold this into a Join() helper. It admits, pumps the first packet, asserts Welcome with a clear message, decodes it, keeps the socket drained in the background, and returns something exposing the decoded Welcome. Then the freed-seat test collapses to asserting on Join().Welcome.seats, and the co-op test becomes Join(); Join();.

Background draining now happens for every join. I need to check that no test later reads from a joined socket itself, because a second reader would steal packets from it. The helper's failure message should still say the seat was refused. That keeps the freed-seat test pinning that, after the 31 s frame passes the 30 s reservation, seat 0 is handed out again.